The distance from a point to a route leg comes out wrong. When a point sits alongside a leg, it gets its straight-line distance from the leg's start instead of its sideways distance from the leg. Points past the end of the leg get the sideways figure instead. Off-track readings are therefore misleading. Also, this file still imports libraries it does not need, which gets in the way of building it on its own.

The cross-track method computes Distxt, the signed cross-track distance, from the start-to-point distance dist2 and the bearings Btosc and Btose. It then compares the along-track distance, acos(cos(dist2/R)/cos(Distxt/R))*R with R being EarthRadiusInMeters, against theEndPoint.DistanceTo(theStartPoint). Today the two branch bodies are swapped. When the along-track distance exceeds the leg length, meaning the point projects beyond the end, it returns |Distxt|. Otherwise it returns the raw distance from theStartPoint. I am exchanging the two return statements and leaving the condition untouched. A projection within the leg then yields |Distxt|, and one past the end yields |theStartPoint.DistanceTo(thePoint)|. Rewriting the condition to test the "within" case would also work, but the trigonometry is correct, so I am not rewriting it.

While in this file I am dropping usings it probably no longer relies on: PhotoView, Square.Picasso, the Dropbox namespaces, the Android.Support ones, Android.Content.PM, Android.Webkit and Android.Hardware. I still need to confirm nothing in the file references types from them. A test should put a point beside the middle of a leg and expect the perpendicular distance, not the distance to the start. It should also put a point beyond the end and expect the start-to-point distance.